The turn bars are tested only in the standalone HUD tests, and that test builds its own bars: four sliders made by hand, each with a widget of width 100, a label and two sprites, fed a two-player list. It proves the script works on that hand-made setup, not that the turn bars on the real match HUD are wired and behave. I want the turn bars covered where the rest of the MP_1 HUD is tested, against the real scene. The standalone test should go, so turn-bar behaviour is checked in one place.

Right now `TurnBarsNameTheTurnOrderAndCountDown` uses `GameDMatch.Make(true)` and builds a `TurnBasedSlider` with a `PlayerSlider` array made from scratch. It names two players "Ann" and "Bob", calls `Initialise` with two players and `NewTurn(1)`, and runs frames. It then checks six things. The labels read "Bob - Turn" and "Ann - Next". The first slider's widget grows from 100 to 200. Bob's fill is between 0.5 and 0.95 after 60 frames and 0 after 120 more. `m_IsTimerRunning` ends false. All of that depends on references the test set itself: `m_Widget`, `m_Label`, `m_SlidingSprite`, `m_ShadowSprite`. So if the scene's turn bars were miswired or missing, this test would still pass.

The match HUD tests already start MP_1 through `MatchScene.Start` and can move turns with `MatchScene.RunToTurn`. That is a better home, because the bars there are the ones players see, driven by the real game flow and not by calling `Initialise` and `NewTurn` by hand. I'm dropping the test from the standalone HUD class and changing the class summary so it no longer lists turn bars. I'm also adding turn bars to the summary of the match HUD tests. Keeping both versions would split coverage and leave the hand-built one giving false comfort.

The scene-based test should pin down the same behaviour as before. The active player's label reads "<name> - Turn" and the next player's reads "<name> - Next". With two players, the bar widths fill the space the scene gives them. The fill counts down during a turn and reaches zero, and the timer stops after that. Width and label values in the scene probably differ from the hand-made 100-wide setup, so I'll read them from the scene and not copy the old numbers. The timer ring test and the others in this file stay as they are.